Several summary comments in the generated data objects region of DatasetParameterContainer sit on nothing: no field follows them. They describe dependency strings for fields such as FLOW_DensityForcing_1 that are not declared there. That misleads readers and probably produces "XML comment not placed on a valid element" warnings. Every doc comment left in these regions should describe a field that is actually declared beneath it.

In this part of DatasetParameterContainer, the generated data objects region has one real declaration, FLOW_MeasVarMonitoringSelector_1, with a correct summary about the EPD adjust-state dependency. Around it are about eight more summary blocks followed only by blank lines. They cover the fixed-density forcing field, the build-up type E2 inputs, the ECC polarity and duration triggers, the options overviews, the locking state and two dynamic-unit sources. The fields they once described are probably gone or declared elsewhere. The comments stayed behind, and the compiler cannot attach them to anything. Other partial files of the same class have the same problem. In one of them a stale summary is stacked directly on a live one, so the field gets two summaries.

I will delete the orphans rather than add fields to match them. Inventing declarations would change the data model. Suppressing the warning would leave false documentation in place. The summary on FLOW_MeasVarMonitoringSelector_1 stays as it is. Whether the dependency strings that named the vanished fields are still correct needs a separate look. A build with documentation warnings treated as errors should show no misplaced-comment warnings in these regions.